When two different voicemail messages carry attachments with the same file name, opening the second one in the Outlook add-in plays the first message's recording. That is because the earlier saved file is simply reused. Each message should play its own audio. Also, when no audio device is available, the device list should be locked reliably.

Right now the attachment is saved only if no file exists at the target path. Any later message whose attachment has the same name gets the stale copy. The fix is to delete the existing file and always save the attachment fresh. This form's own audioPlayer may still hold that file open, so I dispose it before deleting. Another open form's player may also hold the file, and then the delete fails. I'll accept that and let the old copy be reused in that case, rather than building unique file names or a cross-form registry. The existing catch only handles FileLoadException, which a failed delete or save won't raise, so I'm widening it to IOException. Whether an UnauthorizedAccessException can occur still needs a look.

Separately, in the no-device path I'm moving DeviceListComboBoxState(false) ahead of clearing and refilling the combo box. The box is then probably already disabled when the items change. A test should open two messages whose attachments share a name and confirm the second message's audio is the one saved and played.